The refinery test and the employee test both carry their own copy of the same setup: give liquid meth, Cellurators and an empty beaker, place a Heisenberg-O-Nator, open it, and drag the meth and a Cellurator into its slots. The two copies differ only in how many Cellurators they give, so they can drift apart. Both tests should use one shared setup, and the Cellurator count should be adjustable.

Right now the refinery quality test does the whole setup inline. It gives one liquid meth, one strainonator.refiningagent and one strainonator.emptybeaker. It places "strainonator.filter" and casts it to MixingStation, runs frames, and gets MixingStationInterface.Instance. Then it drags "Liquid Meth" into ProductSlotUI and "Cellurator" into IngredientSlotUI. The employee test repeats almost exactly this, except that it gives two refining agents and calls Assign(refinery) before opening the panel. I'll pull the setup into an internal static Load(InWorld game, int cellurators = 1) on RefineryTests that returns the station and the panel as a tuple. The existing test keeps its own InWorld and the StationUse.Unlocked scope and only calls Load, so what it checks afterward does not change.

The one ordering difference needs a look. After the switch, the employee test assigns the worker after the panel is already open and loaded, not before. I need to confirm that Assign still behaves the same when the station is open and holds ingredients. The helper does not create the game or unlock stations, so each caller keeps control of disposal. The test then still has to show that the button stays disabled until a beaker is loaded, with the instruction text unchanged.